The confirmation shown before deleting product types from the schedule builds its list of "Label-Catalog" entries in a variable called string1, which says nothing about what it holds. Give it a descriptive name so the deletion prompt code is easier to read and maintain, without changing the prompt the user sees.

Right now the delete-confirmation code starts a local, string1, with System.Environment.NewLine and then appends prod.Label, a dash, prod.Catalog and another newline for each product in toRemove. That text goes into the "Are you sure you want to remove type {0}…" message handed to UI.ShowMessageBox with the "Delete Product" title. The logic is fine. The trouble is the name: string1 says only that it is a string, and the reader has to rely on the comment above it to learn that it holds the formatted list of types.

I'll rename it to typeList and update its three uses: the declaration, the += in the loop, and the argument to string.Format. This is purely a rename. The leading newline, the separator and the wording all stay the same, so the dialog text is unchanged. A StringBuilder or string.Join rewrite would also be reasonable, but it is beyond this narrow readability fix. No test should see a difference in behaviour, and the existing comment still describes the variable correctly.